After a successful export, the loss export step reports "The loss was sent to the server." The loss's own tables are not uploaded, though, and the loss stays dirty. The success text should say what was actually sent, so users don't think the loss itself reached the server.

Right now the export step uploads the notes through DownLoadDataUtil.UploadNotes(Loss.GlobalId). It then calls ServiceHandler.SynchronizeWithServer(false), and if both succeed it sets tbStatus to "The loss was sent to the server." That claim goes further than the work done. Nothing in this step uploads the loss's own tables, so the loss is not sent. As far as I know, no service in the code takes those tables. That still needs a look before I commit to the wording. So the message misleads users into believing the loss is on the server.

I won't invent an upload path for the loss. Instead I'll make the success text match reality: the notes of the loss and the asset moves were sent. Calling what the synchronize step sends "the asset moves" is probably right, but it needs confirming. The failure branch stays as it is, still showing notes.TextMessage or ServiceHandler.Message. The OnInvokeMessage sensitivity logic is also unchanged. I'll add a line to the class summary saying the loss itself is not sent and stays dirty, so nobody is surprised later. A test should check the exact success text when both calls succeed.